When several toggle options in the same RecentManager group are set, such as AsChar and CreateDrag under ScreenShotOptions, reading them back does not reliably return what was stored. Each option in a group should keep its own value, so remembered screenshot settings survive later changes to sibling options.

SetToggleOption and GetToggleOption take a group name and an option name, so several options probably share one stored value per group. My guess is that writing one option rebuilds or replaces the whole group value instead of changing only that option. That would drop the others, and switching an option off and back on would lose whatever else had been set. I still need to read the storage code to confirm this. The fix is to read the current group value, change only the named option, and write it back, rather than giving each option its own key, which would split the group.

The test has to cover the sequence that breaks a naive overwrite. It sets AsChar true, then CreateDrag false, then CreateDrag true, and asserts that both read back as true. It runs in the "engine" collection like the neighbouring tests, because it touches shared HwpApp state.